When the summarised stock query (GetStockFisicoResumido_TipoSaldo) is called without an end date, it should count stock only up to today. At present, movements dated in the future can leak into the result, so availability looks higher than it really is. Open-ended queries must ignore anything dated after today.

The summarised path builds the total in two parts. One part comes from monthly summaries up to the month before fechaHasta. The other comes from a call to GetStockAcumuladoResumido_DesdeHasta for the movements from the first day of fechaHasta's month, or mesSiguienteDesde when that is later. That second call receives the raw pFechaHasta and not the resolved fechaHasta. When the caller passes null, the local fechaHasta is probably set to today, and the monthly part already uses it. The movements query, however, gets null and probably treats it as no upper bound, so it also picks up movements dated in the future. The fix is to pass fechaHasta to the movements call and to correct the comment above it so it names fechaHasta. I'd rather use the value that is already resolved than add separate null handling in the data layer, because then both parts share one cutoff.

The test should insert matching summary and movement rows for June 2024 and for a date 40 days after today. It then queries from 2024-05-15 with a null end date and checks that only the June quantity of 5 is returned. The future row of 7 must be left out.